When a fast client records two different inventory transfers in the same millisecond, for example an admin gift of credits followed immediately by a purchase paid with those credits, the server appears to accept only one of them. Each distinct transfer should be applied, while a transfer that is sent again at the next start is still applied only once. Otherwise players lose gifts or purchases.

The existing J31 test only covers one side of this. It seeds 100 credits through a SetInventoryRequest, sends a single VirtualPurchaseRequest for "ski_2" at timestamp 1765400000000, then sends the identical record again and expects it to be taken once. That passes even if the server treats the timestamp alone as a transfer's identity. The likely cause of the bug is that the server's duplicate check keys on the timestamp, or something too coarse, so a second distinct record stamped in the same millisecond is taken for a replay and dropped. The fix I have in mind is to recognise a repeat by the whole record: source, destination, counts and timestamp. A shorter-lived or per-session guard would not handle resending at the next start.

I'll rewrite the test so that it pins down both cases. Both records share the same timestamp. The gift (sourceId "admin", sourceCount 0, destId "credits", destCount 100) and the purchase are sent together in one Send. The purchase is then sent once more as "again", and that request must raise no error. The existing follow-up checks, which start from the installation id, still need a look to confirm they expect both transfers applied and the resend counted once. The purchase only makes sense after the gift's credits, so order within the batch matters.